The dispenser's ResetAsync does not do a full reset. On every tool type it only resets pressure, the same work as ResetPressureAsync. Callers who ask for a reset expect the device-level reset on whichever controller is active, for both the AllMotion and Festo paths.

Right now ResetAsync switches on the current tool's ToolType. For AmbientMechanicalDispense and AmbientViproHead500 it calls AllMotion.ResetPressureAsync, and for everything else it calls _festo.ResetPressureAsync. That is exactly what ResetPressureAsync just above it does, and the doc comment even says so. The bug is in the forwarding targets: the tool dispatch is correct, but each branch calls the pressure reset instead of the controller's own reset. So I keep the switch as it is and point each branch at the reset method, AllMotion.ResetAsync and _festo.ResetAsync. I also drop the comment, since it describes the wrong behaviour. A null provider, robot or tool still lands in the default branch and so uses Festo.

I still need to check that AllMotion and the Festo type expose a ResetAsync with the semantics I expect. I also need to look at whether any caller relied on ResetAsync doing only a pressure reset. A test should mock both controllers, set each tool type and a null tool, and assert that ResetAsync calls the matching controller's ResetAsync and not ResetPressureAsync.